The Report Portal installer's Look and Feel and Next Steps tabs do nothing when used. Next, Done, both logo Browse buttons and Finish ignore clicks, so the wizard cannot be walked to the end or closed from its last page. The service step points at an executable name the portal no longer ships under, now that it is built as WebPortal.UI. The certificate password is encrypted with a placeholder secret that the portal cannot read back. The clone-progress handling also refers to old state names. The installer should run start to finish and produce settings the portal accepts.

Today btn_LookAndFeel_Click has an empty body, and nothing in InitializeComponent wires a Click handler to btn_HtmlText, btn_Done, btn_BrowseSmLogo, btn_LogoBrowse or btn_Finish. The designer sets their text, tab order and styling, but pressing them does nothing. The Look and Feel part of the wizard is therefore a dead end. The user can fill in the logo path text boxes by hand, but the previews never update, and there is no way to finish.

For navigation I want the Next button on the HTML text tab and the Done button to share one handler. I'll fill in the existing btn_LookAndFeel_Click so it advances tabControl1.SelectedIndex by one, rather than writing a handler per button. Done sits on a tab that is followed by tab_NextSteps, so stepping forward lands the user on the Next Steps page. Finish gets its own small handler that just calls Close(). The two Browse buttons do the same job for different controls, so I'll write one btn_LogoBrowse_Click. It tells them apart by comparing sender with btn_BrowseSmLogo, then writes the chosen file into tb_SmallLogo or tb_LogoPath and sets ImageLocation on pb_SmallLogo or pb_logo. If the dialog is cancelled, nothing is touched. The filter limits choices to png, jpg, gif and bmp, which the picture boxes can display. The handlers go in through explicit Click += lines in the designer section, next to each button's other properties.

The service step builds its executable path from m_ReportPortal_app and "ReportPortal.UI.exe". The portal is now built as WebPortal.UI, and the installer test expects WebPortal.UI.dll in the app folder. So the path has to name WebPortal.UI.exe, or the service would be registered against a file that never exists. The comment there still holds: this must run after the copy.

GetEncryptedPassword currently passes the literal "YOUR_ENCRYPTION_SECRET" to Rijndael.Encrypt. The portal decrypts the certificate password from appsettings.json with its own key, so the installer has to encrypt with that same value, or the portal cannot open the pfx. I'll change the literal to match what the portal uses. I won't restructure how the value is supplied here.

The DirectoryClone callback's State values are now START, PROCESSING, END and ERROR rather than Initializing, Copied, NewDirectory and NextPass. The State type probably lives in AsyncTypes now, since the workstation installer adds the same using. CloneProgress keeps its behaviour under the new names. START resets the bar using v1, PROCESSING and END each advance it and log the message, and ERROR only logs. I'll update the summary comment to match. The workstation installer now runs CloneDirAsync on a pool thread so the form's own thread isn't held up. This installer's clone call probably needs the same look to confirm it doesn't stall the form.

A test should drive the form from its Main with fixed source and destination folders, confirm, and click Next. It should then check that WebPortal.UI.dll reaches the app folder and the pfx lands in data. It should check that appsettings.Production.json carries the chosen port as https://+:9443, and that the certificate password in appsettings.json decrypts with the portal's key back to what was typed. Under Mono it should expect the manual-firewall message and the exception from the service install. A further check could click Done and Finish and assert that the tab advances and the form closes.